The e-script module no longer builds against the current MiteVel.Printing library. The library has moved its enums (RenderFormat, Alignment) inside an `Enums` type and renamed several values, so the old namespace import and names no longer resolve. The script layout code and the print sections need to compile again and produce the same printed script as before. Every section must keep its rendering behaviour; in particular, the product list must stay distinct from the fixed header, patient, signature and security blocks. Centred and left-aligned text must keep the alignment it has today.

The layout method builds the script page top to bottom through a series of `pe.AddPrintObject` calls, then calls `pe.ShowPreview()`. Each call passes a PRO, a `RenderFormat`, a rectangle and a white brush. All the fixed blocks use `RenderFormat.Printer`: doctor, practice and practice address, script heading, patient and patient details, date heading, signature picture, repeat, signature and security line. Only `productPRO`, which fills the variable space between the date heading and the reserved 205 units at the bottom, uses `RenderFormat.PrintPreview`. The file gets these names through `using MiteVel.Printing.Enums;`.

The printing library no longer offers `Enums` as a namespace. It is now a type that holds the enums, so the namespace import fails. The enum members have also been renamed. For `RenderFormat`, the old `Printer` and `PrintPreview` become `Static` and `Repeatable`. For `Alignment`, `Center` becomes `Centre` and `LEFT_JUSTIFIED` becomes `Left`. Nothing in the layout itself is wrong. It just does not compile against the library as it is now.

I could fully qualify every use as `Enums.RenderFormat.Static` and so on. That would make every long `AddPrintObject` line even longer and repeat the type name dozens of times across the PRO files. A `using static MiteVel.Printing.Enums;` import brings the nested enums back into scope, so `RenderFormat` and `Alignment` read exactly as they do now and only the member names change. I prefer that because it keeps the edit to the import line plus the renamed members. A type alias per enum would also work, but it needs one line per enum in every file for no gain.

The main care point is mapping the old members to the new ones correctly rather than collapsing them. `Printer` goes to `Static` everywhere it appears. `productPRO` is the one call that used `PrintPreview`, and it must become `Repeatable`, not `Static`. The product area is the section whose height depends on the page, and it is probably meant to continue or repeat when the list is long. Treating it like the fixed blocks would quietly change how scripts with many items print. The rectangles, heights (60, 120, 30, 130, 50, 25), offsets and brushes stay the same, so the page geometry is unchanged. I also leave the existing `MiteVel.Lorvalor.EscriptDomain.PRO` import, with its different casing, alone, since it refers to a separate namespace that some PROs live in.

The same import and renames have to go into every PRO that renders text. `Alignment.Center` becomes `Alignment.Centre` in the signature picture, script heading, signature, security and date heading sections. `Alignment.LEFT_JUSTIFIED` becomes `Alignment.Left` in the patient and patient details sections. Some PRO files only need the import line changed because they do not reference renamed members. Anything else in the project that still imports the old namespace will need the same treatment, so I should search for every remaining `MiteVel.Printing.Enums` import and every old member name before calling this done.

A test should pin down that the project builds against the current printing library, and that a generated preview still places each section in the same rectangle. It should check that the product section is the only object registered with `Repeatable` and that all the others use `Static`. A script with enough items to overflow the product area is the case most likely to expose a wrong mapping. It is also worth checking that the heading, signature and security line still come out centred and that the patient and medical scheme details are still left-aligned.